On the report properties page, a trend chart can only get its date field. Its time period (for example by month) and its date range cannot be set or kept there. Users need to set and keep these on the page so a trend chart made there runs over the intended periods and exports per-period counts.

Today the properties page code-behind declares controls for name, group, type, master table, fields and group-by. For a trend chart, save copies ddGroupBy into TrendField, but it also writes the same value into GroupByField. The report object already has TimePeriod, DateRangeType, DateRangeValue1 and DateRangeValue2, but the page has no controls for them. So a trend made here has no period or range. I'll declare ddTimePeriod, ddDateRange, textDateRange1 and textDateRange2 in the designer fields. The markup probably also needs a look so those controls exist with matching IDs.

In the page, I'll reuse ddGroupBy as the trend's date field rather than adding another dropdown. On load it selects TrendField for a Trend Chart and GroupByField otherwise. On save, GroupByField is blanked for a Trend Chart. The period and range fields load and save only for Trend Chart, with the range texts trimmed. A test should post a monthly trend over a recent request and check that the chart renders. It should also check that the CSV column for the current month is not "0".